Tangent arcs built from a start point, start tangent and end point go the wrong way whenever the end point falls on the clockwise side of the tangent. The arc should always leave the start point along the given tangent, even if that means sweeping more than half a turn.

Right now the sweep toward P1 comes from Math.Atan2 of P1's components on the plane's Y axis and X axis. The new comment notes that the plane's Y axis is the start tangent. Atan2 already returns values in [-π, π], so the two wrap branches never fire. When the sweep is negative, the interval is stored as (sweep, 0). That arc starts at angle sweep and ends at the start point, so it runs backwards. It neither leaves the start point along the tangent nor ends where the caller expects. Reversing that arc afterwards would fix the endpoints, but the tangent would still be wrong.

So I am taking the sweep in [0, 2π) by adding 2π whenever it is negative. An arc that goes counter-clockwise from 0 then always leaves along the tangent and can go past π. A point square to the tangent, directly beside the start, gives π, which is a half circle. A point dead ahead on the tangent gives a sweep near zero, which is a degenerate arc that callers still need to handle. The (sweep, 0) branch of the interval becomes unreachable, and I will note that in the comment. The related arc solvers need the same counter-clockwise rule. A test should pin down a chord more than 90° off the tangent. It should check the end point and an arc length longer than a half circle. This is probably exercised through the tangent arc chain component.